The per-frame update in the Wheel class is hard to follow. Its locals are called num, num2 and num3, so nobody can tell which one is the wear taken from brokenFactor, which one fades the terrain rolling sound, and which one is the collider radius before the deflation halving and the speed wobble are applied. Other scripts are getting the same cleanup. Rename these locals so that each name says what the value is. Wheel wear, the terrain audio fade, the deflated-tyre radius and the collider wobble must all behave exactly as they do now.

The update does three things with anonymous temporaries. If brokenFactor is positive, it lerps from 0 toward brokenFactor by Time.deltaTime * 0.5 and subtracts that amount from both healt and brokenFactor. While the terrain particle's audio is playing, it computes 1 minus the elapsed time since onTerrainStartTime divided by 2. It scales that by onTerrainBaseVolume as the volume target and stops the audio below 0.01. Finally it takes WheelRadius, halves it when the aircraft's wheelDeflated damage is current, and adds a cosine wobble that depends on Velocita. The wobble takes one form while terrianBrake is above zero and another otherwise.

The only thing wrong is readability. num, num2 and num3 give no hint of their meaning, and num3 is the hardest because it is reused in both branches of the wobble. I'm naming them wear, terrainFade and radius. That matches how the same kind of cleanup reads elsewhere, for example vector becoming targetAngles or screenPoint, and flag becoming first. I considered pulling the wobble or the fade into helper methods. I'm not doing that, because it changes structure and makes the behaviour harder to compare by eye. A rename alone keeps the work reviewable.

I'm touching nothing else. Some things look odd, such as the Lerp on volume using Time.time as its factor, the misspelt healt and terrianParticle, and the repeated Level.ActiveLevel.ActiveAircraft lookups. Those belong to separate work and are left as they are. The new names have to avoid clashing with fields. radius is the one to check, since wheelCollider.radius is a property on another object and the field is WheelRadius, so there is no clash. wear and terrainFade should probably get a quick check against other members of Wheel as well.

Behaviour stays the same, so any test is a regression check. With a positive brokenFactor, healt and brokenFactor should drop by equal amounts each frame. With wheelDeflated active, the collider radius should sit around half of WheelRadius. In both terrianBrake branches the radius should match the previous output for the same inputs. Compiling and one play session on the ground should be enough to confirm it.